The blueprint spawner type and its parameter carry a misspelled "Spanwe" name. A purchaser ads type ends in a zero where a letter O belongs ("B0"). These typos make the economy data classes hard to search and read. Every use should carry the correct spelling.

Right now BlueprintDAO holds an array of BluePrintSpanweBO. GetBluePrintBySpawner takes a spanweId and reads blueprintBO[spanweId - 1].tier, so the id counts from 1. The doc comment repeats the typo. EconomyBO declares city_blueprints_diff with the same misspelled type. The ads side has AdsPlayerPurchaserB0 with a zero, used as a field type in EconomyBO and as both type and field name in AdsDAO. I want a pure rename: BluePrintSpawnerBO, spawnerId and AdsPlayerPurchaserBO. The indexing, the 1-based contract and the out-of-range behaviour all stay the same.

The serialized field names in EconomyBO, city_blueprints_diff and ads_player_purchaser, stay untouched, so the economy JSON keys still bind. Only the class names, the parameter name and the AdsDAO field name change. The class files themselves have to be renamed, and probably any Unity .meta files with them. Any other references need a project-wide search. A test should check that economy data still loads, and that spawner 1 still maps to the first tier entry.